The border-bounce checks for garbage elements are written as negated comparisons, which makes "is this past the left, right or bottom edge?" hard to read and easy to get wrong when tuning the play area. They should read directly while bouncing exactly as before.

Right now each frame damps `force` toward zero. Then it checks each border. If the position is not on the inside of `borderLeft`, `borderRight` or `borderBottom`, the matching force component is multiplied by -0.3. The right and bottom checks are skipped while `suckIn` is set, but the left check is not. The conditions are written as `!(x >= borderLeft)` and so on. That is a double negative to reason about. I want to rewrite them as strict comparisons: `x < borderLeft`, `x > borderRight`, `y < borderBottom`. I am not clamping the position or pulling the checks into a helper, because that would change behaviour beyond readability. The `suckIn` exceptions stay where they are.

For ordinary numbers the two forms are the same. A position exactly on a border does not bounce under either form. The only difference is a NaN coordinate. The negated form treats NaN as out of bounds and flips the force every frame, while the direct form does not. A NaN position is probably already broken, so I accept that. A test should cover four cases. Just past the left edge, `force.x` reverses and scales by 0.3. Exactly on the edge, nothing changes. While sucking in, the right and bottom bounces are skipped but the left one still applies. Other border checks in the project probably deserve the same look.